Across the recorder's main window code, members of several helper types are reached through short, meaningless accessors such as `pc`, `B()`, `A()`, `a()`, `cn` and a bare `A()` on the hotkey registrar. Even the comments repeat these names ("Any previous registrar gets A()"), so a reader cannot tell what a camera size's width or height is, what a capture job's identifier is, or what happens to old hotkeys. The calls should read by meaning: latest frame, id, width, height, unregister and register, the aspect ratio list. Behaviour must stay exactly the same.

Right now `GetPresenter` returns `Controller?.pc`. `MatchesClipboardText` compares `job.B()` with the zoom slider's selected value cast to string. `MatchesCameraSize` checks `size.A()` against `CameraWidth`, and only if that matches, checks `size.a()` against `CameraHeight`. `OnRegisterHotkeys` calls `HotkeyRegistrar?.A()`, builds a new `HotkeyBinder` on the window handle, then calls the two-argument `A(...)` with the settings and the freeze hotkey. The aspect menu ranges over `AspectPresets.cn.Length`. None of this is wrong in behaviour. The problem is that the names carry no meaning, and the comments have drifted into quoting them too.

Other files are moving to the readable members in the same way: `Id` and `Name` on capture jobs, `Width` and `Height` on camera sizes, and `AspectPresets.Ratios` with `Describe()`. So I will switch this file to those names instead of adding wrappers or leaving aliases in place. Keeping both forms would split usage and let the cryptic names come back. I will also rewrite the comments that quoted the old accessors so they describe the action. One example is that the previous registrar is unregistered before it is replaced. The logic stays as it is. The null-matches-null string comparison, the width-then-height short circuit, the `?.` on the old registrar and the `IndexOf` returning -1 when nothing is preselected all keep their current form.

The key risk is getting a mapping wrong. Lowercase `a()` is height and uppercase `A()` is width, and the sibling formatter confirms this with its width×height label. The parameterless `A()` on the registrar must become `Unregister`, and the overload with two arguments must become `Register`. Any remaining users of `pc`, `cn` and the old accessors elsewhere in the project still need a look. A test should pin down that a stored width and height still select the matching camera size, and that a mismatched height is rejected. It should also check that re-registering hotkeys releases the previous binding first.